Several project jobs in the main window do not work. The Execute window connects to a fixed local database instead of the open project's connection, and it shows no field for each parameter. The toolbar's Build C# button does nothing, and neither does the Operation tab's Build Project. File > Save Project (Ctrl+S) does nothing. Closing the main window does not go through the usual ask-to-save-and-end path. All of these should behave as the matching buttons and menus promise.

When a procedure is executed, FrmMain opens the test window as an MDI child and shows it, but hands it nothing. FrmTestStoredProcedure connects with a private m_ConnStr that is hard-coded to a local Obbligato database. Its reader loop builds a UC_SP_MessageField for each row but never adds it to Panel2, so no fields appear. I'll make m_ConnStr Friend with no default. After Show, FrmMain sets it from objProject.ConnectionProfile.GetConnectionString() and then calls SetStoredProcedure(spName). The loop then stacks each field by Panel2.Controls.Count times its height and adds it. Setting the string before SetStoredProcedure matters, because that call is where the connection opens.

The toolbar dispatch has no case for BuildProjectCSC. I'll add one that creates FrmBuildProjectForCSC, calls SetWELDETOProject(objProject) and shows it as a dialog. UC_MAIN_Operation's ButBuild gets the same three steps using its oProject. For File > Save Project I don't want a second copy of the save logic, so the menu item replays the toolbar's save click, but only when ToolBarButtonSaveProject is enabled. That way the menu keeps whatever rules the button already enforces.

FrmMain_Closing calls ExitApp, which probably ends with Application.Exit. That raises Closing again. I'll call CloseWELDETOProject from the handler instead and let the window's own close end the program. I still need to check that CloseWELDETOProject asks to save a modified project.

Tests should pin down the following:
- both build entry points open the dialog filled from ProjectInfo;
- the save menu writes the .opx and clears the star in the caption;
- Execute shows the name, the description with its result kind, and parameter fields in order;
- File > Exit and the close box both save on Yes and then end.